The work items tab on the build result editor always shows, even for builds that have no reported and no included work items. Its reported group shows only the "associate work item" link. That is clutter and misleading for the many builds that have nothing to do with work items. The tab should appear only when the build has reported or included work items. When it does appear, the reported group should still end with the associate link.

Today Initialize sets _displayTab to true and fills the included and reported lists from BeData. Then, whatever was found, it appends the AssociateWorkItem URLItem to WorkItemsReportedCtrl, makes WorkItemsReportedGroupBox visible and sets reportedControlUsed to true. Because that flag is forced on, the later check `!includedControlUsed && !reportedControlUsed` can never be true, so _displayTab never goes false. The code that hides the tab is dead.

I'll move the link into that check. When neither list was used, _displayTab becomes false. Otherwise, in the else branch, I add the associate link to the reported control and make its group box visible. Then, whenever only included items exist, the reported group still shows with just the link, so the user can still associate items.

I won't set reportedControlUsed when adding the link. That flag should only mean "real reported items were found."

The doc comment and the comment beside `_displayTab = true` both say the tab is always on, so both need to change. DisableTab still runs first. The later unconditional assignment of the control into its group box stays as is.

A test should cover three cases:
- No work items: the tab is hidden.
- Only included items: the tab shows, and the reported group holds only the link.
- Reported items: the link is the last entry.